Several page-preview methods copy values into local variables that never differ from their source. The maximum page width and height are duplicated into page-sized locals, the selected panel index into a separate local, and the panel number used for saved image names into a one-letter temporary. These extra names make the layout, drag and save code harder to follow and suggest the copies matter when they do not. Remove the redundant intermediates so each method reads from the real source directly. Layout, dragging, stored positions and saved panel file names must behave exactly as they do now.

In the method that lays out panels on the page, m_iMaxWidth and m_iMaxHeight are adjusted to the page ratio, then copied into PageMaxWidth and PageMaxHeight, which are copied again into ix and iy. Nothing runs between those assignments, so the page locals only relay the fields. The comment that follows matters here: setting Width and Height raises Resize, which writes the fitted size back into m_iMaxWidth and m_iMaxHeight. Since ix and iy are assigned before that point, reading the fields directly gives the same values. The second layout method does the same thing with PageMaxWidth and PageMaxHeight just before it computes fWidthPixelPerIn and fHeightPixelPerIn. Again nothing happens in between, so dividing m_iMaxWidth and m_iMaxHeight directly by the page dimensions is equivalent, and the float cast still comes before the division.

In the drag handler, iIndex copies this.iSelectedPanel after moveActiveBorder has already run, and it is then used to index pnlMain.Controls five times. If I use iSelectedPanel directly, the result is the same only if nothing in that block changes the field. The assignments to Left and Top can raise control events, so I still need to check that no Move or LocationChanged handler, or anything else reached from there, reassigns iSelectedPanel. I expect none does, since selection probably changes only on clicks. If one did, the local would be protecting something, and I would keep it.

In the save loop, l is i+1 and is used only to build strPanelName. Writing (i+1).ToString() inline gives the same string. The comment's example, page "p2" at index 0 giving "p2_1", still holds.

I am not introducing a new helper, such as one that computes pixels-per-inch for both layout methods. The duplication between those methods is broader than these locals, and a shared helper would change structure that this cleanup should not touch. The aim is only to remove names that relay values and never change them.

There are no other call sites to update. The removed names are all local to their methods, so after the edit I only need to check that each method compiles and that no later use of PageMaxWidth, PageMaxHeight, iIndex or l remains further down in those bodies. Declarations the methods still use, such as fDefaultPageRatio, x, y, Width, Height and aPoint, stay as they are.

Because behaviour must not change, the useful tests are characterization tests. Laying out a page at a known size and ratio should give the same pixels-per-inch values and panel rectangles as before. A drag should move the selected control by XChange and YChange and store XPos and YPos as the new Left and Top divided by the pixel-per-inch factors. The comment's example of 73 px at 36.35 px/in giving 2.0 is a good fixture. Saving a project should still produce panel image names like p2_1 in the current stacking order.